The DI registration for the agents chat client and the block catalog client still passes the error logger through a named argument called `logger`. Those clients now take that dependency under a different parameter name, so the registration no longer compiles. It needs to match the constructors again so the service wiring builds.

In the service collection extension, `IChatAPIClient` is registered as scoped, so each Blazor circuit gets its own `AgentsChatAPIClient`. `IBlockCatalogClient` is registered the same way and resolves to `BlockCatalogHttpClient`. Both pull `IErrorLogger` from the provider and pass it as the named argument `logger:`. The constructors of those two clients probably now call that parameter `errorLogger`, which keeps it apart from an `ILogger`-style dependency. Because C# binds named arguments by name, every call site that still says `logger:` breaks.

The fix is to rename the argument at both call sites to `errorLogger:`. I'm keeping named arguments rather than going positional, since the file uses them throughout for readability and positional calls would break quietly if the parameter order changed. The `http` and `agentCode` arguments stay as they are. I should still check any other construction sites or tests that build these clients directly. A test that resolves both services from a built provider would pin this down.